The loading progress snapshot has a range-setting method called GJNFCANACKB. The name is opaque, so callers that set the loading bar's start and end fractions are hard to read. Give the call sites a descriptive name that says what the call does, and retire the unclear one.

On StagedFillTimer, GJNFCANACKB(from, to) only forwards to SetValueRange. Several siblings do the same: SetProgressRange, SetDownloadSize and Resync. In this file the story-offering branch calls it with 0 to 0.25 and the other branch with 0 to 0.2. Other SceneLobbyManager2 parts and StorySplashManager call it too, so the unclear name keeps showing up in the loading flow. I could move callers to one of the existing aliases, but SetDownloadSize and Resync describe the wrong thing. A short SetRange reads cleanly next to BGKAGPANHGJ at the same call sites. SetRange probably has to exist on StagedFillTimer, so that needs a check.

Once every caller is moved, I delete GJNFCANACKB outright instead of keeping it as a deprecated alias. That means I have to find every remaining reference first, or the build breaks. Behaviour must not change, because the arguments stay the same. A test should confirm that each branch still sets the same range, for example 0 to 0.25 when selectedFirstStoryOffering is 0 or more.